The journey test for J110 quality forms covers only half the flow. It opens a form from its template and checks that saving without a work order is refused with the "gecerlibiruretimemrigiriniz" message and that nothing extra is stored. It never checks that the same form, once a work order is chosen and a field filled in, actually saves. A regression in the save path would go unnoticed. The test should also cover a successful save that carries the chosen work order and the entered field value.

Right now the test seeds a form template in "uretimprosesformtanimlari" and one existing "uretimprosesform" record. It opens ProsesFormListesi, starts a form from the template, presses save without a work order, and asserts the toast and that there is still one stored form. That proves the guard but not that a valid form persists. I want to extend the same test rather than write a new one, because the setup up to the refusal is exactly the starting state I need. I'm renaming it so the name describes both outcomes.

To pick a work order, the picker needs data and its lists. I seed an "uretimemri" record with id 7 and uretim_no "URT-7". The picker probably reads its lists from registrations that the program's layout makes, so I log in with h.Login() and render Client.Shared.MainLayout before opening the tab. That needs a comment, since otherwise it looks unrelated. I'd rather go through the real layout than register the lists by hand in the test, so the test follows the path the app actually uses.

After the refusal I find the label whose trimmed text is "uretimemri" and click the "Liste" button in its parent. I wait for dropdown items, take the first, fill "Renk tonu" with "RAL 7016", and save again. The test should pin down that two forms are now stored, that the newest has uretim_id 7, and that the first alan_list entry's deger is "RAL 7016". Those checks cover both the work order link and the field value. Waiting on the store count avoids racing the async save.